The cash register form no longer compiles against the current sales and facade libraries. Its short `ICashRegister.AddReturn` overload forwards to the full overload with named arguments whose names the interface no longer uses. The file also imports many namespaces it doesn't use or that no longer fit, and an unqualified `Customer` may not resolve to one type. The form should build cleanly with a tidy import list, and adding a return through the short overload should still pass the same default values it passes today.

Today the short `AddReturn` on `CashRegisterForm` casts `this` to `ICashRegister` and calls the longer overload. It passes the nineteen shared arguments by position, then four trailing values: `isExternalAPIPromoApplied: false`, `isExternalCustomerRequired: false`, a positional `0m`, and `isOriginalTransaction: false`. Named arguments must match the parameter names of the overload they bind to. So if the full `ICashRegister.AddReturn` now names those slots `isNotTax`, `isCompensated` and `isProfitProduct`, this call stops compiling. That mismatch is almost certainly the break I'm fixing. I still need to check the interface declaration to confirm the exact names and their order.

The fix is to rename the labels in the call and keep every value as it is: false, false, 0m, false. I'm keeping the decimal positional and in the same slot. C# accepts a non-trailing named argument only when it sits in its own position, so the order has to follow the interface exactly. I could drop the names and pass everything by position. I'd rather keep the labels, though, because a row of bare booleans at the end of a long call is easy to misorder. The names also make it clear which flags are deliberately off for a plain return. Changing the values isn't part of this work.

The imports are the second half. The file pulls in a long list of namespaces it probably no longer touches. These include the credit-check service reference, the tax contract, the RabbitMQ customer enums, the POS manager dialogs, the chart, tax and internals client namespaces, and several `wscommon` sub-namespaces. I'm removing them to cut the noise and lower the chance of name clashes. I'm also swapping `ValnoLia.Wireless.Service.Facade` and its `Interfaces` namespace for `MelreVex.Wireless.Service.Facade.Interfaces`, since that is probably where the facade interfaces this form uses are defined now. Sibling files in the sales client are getting the same cleanup, so this file should match them.

Removing namespaces can change how a simple name resolves. `Customer` is the one I expect trouble with. More than one imported namespace may expose something called `Customer`, and the file means the dictionary entity. I'm adding the alias `Customer = MelreVex.Wireless.Business.Dictionaries.Customer` so every unqualified use binds to that type, whatever else is imported. The aliases for `Application` and `ToolTip` stay as they are.

The risk with this kind of trimming is a namespace that looks unused but still feeds an extension method or a type used in the designer partial. An unused-looking `wscommon.Extensions`, for example, could still be supplying a method call somewhere in the file. The compiler is the real check here, so I'll build the whole project, including the designer file, before I trust the reduced list. Other callers of the full `AddReturn` that use the old parameter names by label would break in the same way. I need to search the solution for them.

For tests, the key point is that the short overload still forwards its nineteen arguments unchanged. It must also pass false for `isNotTax`, `isCompensated` and `isProfitProduct`, and zero for the decimal in between. A test double for the full overload that records the values it receives would show that the forwarding is intact and nothing has been moved into the wrong slot.